The main window tests each prepare and tidy up the program's shared state by hand. They start the environment, clear the arrived-stop list, delete the outbox file and remove the settings keys they changed. Anything a test forgets to undo, or that a failed assertion skips, leaks into the next test, because the program keeps one database, one outbox and one settings store. The same reflection, dialog-answering and outbox-reading helpers are also copied between test classes. Every test should start from a fresh handheld's state and leave nothing behind, with these helpers written once.

Today `MainWindowTests` implements `IDisposable` directly. Its constructor calls `TestEnv.Start()`, clears `Global._unplan.ArrivedStops`, deletes `Global.SendFileName("data.txt")` and builds `FrmMain` by hand, setting `gpsHandler` and a `Client` over a fresh `GetPickups` and `AdHoc`. `Dispose` removes only `AllowBarCodeScanMain`. The late-arrival test wraps its body in try/finally so that `MinutesToHiLiteAppTime` is removed afterwards. The class also carries its own `Call`, `Get<T>`, `IsMessageBox`, `Records` and a timer-based `Answer` class. `MessageTests` holds near copies of the same things (`Field`, `Set`, `Call`, `Until`, `Queued`, its own `Answer`), and `LogOffTests` already uses `Ui.NewMain`, `Ui.Invoke` and `Ui.Field`.

The root problem is that the program keeps its state in statics, settings, one database and the outbox files, and each test class undoes only the parts it remembers. Any setting or table row that nobody thought to clear survives into the next test. So does a file left after a failing assert, and the next test's result then depends on run order. I want one base that resets everything to what the splash left on a fresh handheld before each test and stops what the test started afterwards. That base is `TestBase`, calling `TestEnv.Reset()` in its constructor and `TestEnv.CleanUp()` in a virtual `Dispose`. This beats adding more manual clearing to each class, because new state would keep slipping through.

With that in place, the constructor drops `TestEnv.Start()`, the `ArrivedStops` clear and the file delete. It keeps the route number, the trailer number and the barcode setting, which are this test's own inputs. It builds the form with `Ui.NewMain()`, the same wiring `LogOffTests` relies on, rather than repeating what `FrmMain_Load` sets up. `Dispose` becomes an override that disposes the form and then calls `base.Dispose()`. The try/finally around `MinutesToHiLiteAppTime` goes away, since the reset restores provisioning as shipped. One thing to check is that the reset really snapshots and restores the settings list, and that a key added by a test vanishes rather than lingering.

The private helpers move to `Ui`: `Ui.Call` for methods with arguments, `Ui.Invoke` for event handlers taking a null sender and empty args, `Ui.Field<T>(frm, ...)` in place of `Get<T>`, and `Ui.Answer` with a static `IsMessageBox`. `Records` keeps its command-letter-plus-stop-id format but builds it from `Ui.Records()`. `StopId` becomes a single `ExecuteScalar` call on `SqlStmt`, which I still need to confirm returns an int for that query. `Open` keeps passing `EventArgs.Empty` through `Ui.Call`, because it takes the handler name as a parameter.

One expectation changes. Opening a consolidated group through `mnuConsOpen_Click` still passes -1, but the assertion should expect `StopId(1005)`, the group's first stop, rather than -1. The form apparently takes the group's first stop when given -1. I still need to confirm this in `frmDelivery` before writing it down, and I will note it in a comment beside the assertion.

The tests should still pin down the same behaviour: the manifest rows per tab and filter, distance filtering, late-arrival highlighting, which form opens for each stop type and scan, the Enroute and Arrived marks and their 'E'/'T' outbox records, the pre-trip gate, and consolidation grouping and ungrouping. Beyond that, they should pass in any order and in isolation. This class changes settings other classes read, so that matters most here.